The collections export screens carry names that say the wrong thing. In the export setup page, the constant called "to date" holds the id of the collections-status from-date edit box, and "from date" holds the to-date box. The label locals carry a stray "Del" prefix. Sibling screens still use names from penalty, assessment and direct-debit runs, and a "period to" date feeds a greater-than-or-equal filter. Anyone reading or extending these screens is misled about which field is which. The names should match what each value really is, without changing what the screens do.

In the export setup page, two constants name the collections-status date edit boxes. _COLLECTIONSSTATUSTODATE_EditBox holds "ebCollectionStatusDate" and _COLLECTIONSSTATUSFROMDATE_EditBox holds "ebCollectionsStatusDateTo". The id ending in "DateTo" is plainly the upper bound, so the constant names are the wrong way round. The list of control ids near line 198 lists the "to" constant first and then the "from" one. So the order of ids in that list is "ebCollectionStatusDate" first, then "ebCollectionsStatusDateTo".

I want to swap the names, not the string values, because the control ids probably match markup that I don't want to touch. Once FROMDATE holds "ebCollectionStatusDate" and TODATE holds "ebCollectionsStatusDateTo", I also swap the two entries in the id list, putting FROMDATE first. That keeps the id strings in exactly the order they have now, so whatever walks that list behaves the same. Swapping only the list, or only the constants, would quietly change which box is read first. Before I finish, I still need to check every other place in the file that uses these two constants. After the rename, each use points at the other box. Where a use was already written against the misleading name, that becomes a real fix in behavior. Where it was written against the actual ids, it needs the other constant. I'll go through them one by one rather than assume either case.

The label-refresh method finds the elapsed-time, completed-time and completion-status labels. It stores them in locals called l_lblDelElapsedTime, l_lblDelCompletedTime and l_lblDelCompletionStatus. Nothing here deletes anything, so I'll drop "Del". The FindControl calls, the null checks, the state keys and the else branches stay as they are.

The same cleanup belongs in the sibling screens. In the run lookup, a local named lobjDirectDebitRunKey becomes a collections-export-run key. The popup handler's parameter p_objAssessmentRun becomes p_objCollectionsExportRun, in the XML doc tag too. The date read from the initiated-on box, lPeriodTo, is used with GreaterThanEqual, so it is really a lower bound and should be lPeriodFrom. The run tree's InitView takes an int but its parameter uses an "s" prefix, so it should be p_iCollectionsExportRunKey. DisplaySelectedPenaltyRunInformation is private, so I can rename it to DisplaySelectedCollectionsExportRunInformation and update both call sites in that file without touching anything outside it.

For tests, I want to pin down that the setup page's control-id list still yields "ebCollectionStatusDate" before "ebCollectionsStatusDateTo". A date range set on screen should still reach the filter with its from and to bounds in the right places. The initiated-on filter should still use greater-than-or-equal on InitiatedDateTime. Opening a run from the lookup should still show the selected run's details as before.